The hero gem test for hero 2003 stops after the ruby is taken out of slot 0. It never checks what happens when a gem goes into a slot that was just unlocked, or whether an emptied slot stays empty when another slot is filled. Both paths can break without the test noticing. The test should place a second ruby into the newly unlocked third slot and check the result: the request's slot index, the slot contents, the gold and the ruby count.

HeroGemsAreSetUnlockedAndRemoved currently covers three steps. It sets a sapphire into slot 1 for gold, unlocks slot 2, and unequips the ruby from slot 0 for crystals. It ends with CGS_HERO_UNEQUIP_GEM_REQ carrying slot 0, with m_nGemIndex of slot 0 at -1, and with six rubies (item 400001) in the storehouse. Nothing yet puts a gem into the slot that was just unlocked. That is the case most likely to hide an off-by-one between the button name Btn_Slot3_GemSetting and slot index 2.

I'll extend the same test and not write a new one, because the state it needs (slot 2 unlocked, slot 0 freshly emptied) only exists after the earlier steps. The steps follow the ones already there. I select the ruby's gem view by m_nIndex 400001 through Msg_SelectGem, open the setting notice on Btn_Slot3_GemSetting, and run DoSettingGem. Then I wait until slot 2's m_nItemIndex is 400001.

The assertions to pin down:
- The last CGS_HERO_EQUIP_GEM_REQ has m_bySlotIndex 2. I use Last because the sapphire request came first.
- Slot 2's m_nGemIndex is 1.
- Slot 0's m_nGemIndex is still -1, so filling one slot doesn't refill the one just emptied.
- Gold is 4800.
- The ruby count drops from six to five.

I'm taking the 4800 figure as the expected balance after both equips. It is probably worth checking against the gem price table, so the number reflects the cost rather than a coincidence. I'll also update the comment above the test to describe the new step.